Small transform helpers such as setting a uniform X/Y scale are currently called like free static functions inside individual components such as PreviewManager. The wanted outcome is one shared home for these helpers, reachable directly from the transform, so components stop carrying their own copies and read consistently.

In InitTween, PreviewManager calls SetScaleXY(transform, value) three times. It sets the scale to 1 before building the paused, non-auto-killed _scaleTween toward PreviewScale. It sets PreviewScale before building the yoyo _costumeTween toward PreviewCostumeTintScale. It resets to 1 at the end. That helper is probably a local static here or in a base class, and similar copies likely exist elsewhere. Shared extension methods on Unity, DOTween and BCL types now live in one static class. So I call transform.SetScaleXY(x) and drop the per-class version instead of keeping a wrapper that forwards to it.

The order and values in InitTween must stay the same, because the tweens depend on the scale around them. I still need to check that the shared SetScaleXY sets X and Y as the old helper did, and leaves Z alone if the old one did. I also need to remove any leftover local definition, whose call form would look ambiguous, and update its other callers. A test should check that the X and Y scale are 1 after InitTween, and that both tweens exist, paused and reusable.